Calling FastDelete on a business object currently wipes every local row of that type, including rows whose push to the server failed and that still need pushing. Those unsent local changes are then lost. FastDelete should keep such rows, as the full resync path already does.

Right now FastDelete calls DeleteAllRecords on the shared connection for GetType(), so it drops everything. The resync method right above it is more careful. Between PushAllToServer and PullAllFromServer it queries the records of this type, casts them to MIVATIXBusinessObject, and deletes only those where NeedsPushing is false. The comment there says the pull leaves the unpushed rows alone. So the two paths disagree about whether pending rows survive, and FastDelete is the one that loses data.

I'll move that filtered loop into FastDelete and have the resync call FastDelete, so there is one definition of "clear the synced rows." Because FastDelete is virtual, subclasses that override it now change resync behaviour too. I still need to check those overrides.

Deleting row by row is slower than the bulk delete, but a bulk call can't apply the NeedsPushing filter. Rows that are not MIVATIXBusinessObject are skipped by OfType, so they are not deleted. A test should create one synced row and one row with NeedsPushing true, call FastDelete, and assert that only the pending row remains.